When regenerating purchase-invoice maturities for a date range, documents dated on the final day of the range are left out unless their timestamp happens to fall at or before the exact minute the end date carries. The end date should include the whole of that day, for both the deletion of existing FC maturities and the selection of invoices to regenerate.

Right now the end bound is built as `fecha_documento<=` and `Fecha_hora<=` against `cond.FechaFin.ToDateTime().DTSqlServerHoraMin()`. If FechaFin comes through as a bare date, that is probably midnight, so anything later on that day falls outside the range. Both `Fecha_hora` on Fac_compra and probably `fecha_documento` on the maturities carry a time. So invoices from the last day are not regenerated. Because the delete and the select use the same kind of bound, the two probably drop the same rows and nothing is lost, but those rows still do not get rebuilt.

I'll change both filters to a half-open upper bound: strictly less than the start of the following day, using `.Date.AddDays(1)`. That is cleaner than adding 23:59, which depends on what precision DTSqlServerHoraMin formats to and could still leave out seconds. It also means any time part in FechaFin is ignored, so the whole end day counts. Both queries have to change together. If only one changed, the delete and the regeneration would cover different sets inside the same transaction. The start bound and the "no valid date means unbounded" behaviour stay the same. A test should put an invoice and a maturity late in the evening of FechaFin and check that both are deleted and regenerated. It should also check that a document at 00:00 the next day is left alone.